The lease manager registers its clock ticker under the server poller service's type, not its own. Anything keyed or labelled by that type, such as logging or diagnostics, therefore attributes the lease manager's ticks to the poller. To do that it also has to depend on the service layer just to borrow a type name. The ticker should identify as the lease manager itself. The tick loop's local list also uses a field-style name, which is misleading and should be tidied.

In the constructor, LeaseManager calls clock.AddTicker<ServerPollerService>(TimeSpan.Zero, TickAsync, logger). The generic argument is probably used to label the ticker, for example in log scopes or a registry of tickers. That means every tick the lease manager runs reports itself as the poller's. This looks like a copy-paste slip from the poller. It also forces a using directive for JALTENIA.UpdateClient.Service.Services, and I don't think anything else in this file needs it. The fix is to pass LeaseManager as the type argument and drop that import. I still need to check how AddTicker uses the type. If it dedupes or keys tickers by type, the old code may have been colliding with the real poller's ticker, and the fix matters beyond labels.

While I'm in TickAsync, the local _toRemove is named like a field even though it is a method local created fresh inside the lock each tick. I'll rename it to toRemove. Behaviour stays the same. Pending leases are promoted when no active lease shares their Id. The promoted entries are then removed from _pendingLeases, and completed or cancelled active leases are removed afterwards. So a waiting duplicate Id still starts on the next tick at the earliest.

As a test, I'd register LeaseManager against a fake clock and assert the ticker is registered under LeaseManager's type rather than the poller's. Existing lease-promotion tests should keep passing unchanged.